A DoubleTrackBar placed on a form without any handler attached to its ValueChanged event throws a NullReferenceException. This happens when a value is typed into the low or high box and confirmed, and when a slider is dragged. The control should accept typed and dragged values whether or not anyone subscribes, so it can be used on its own.

In DoubleTrackBar, three handlers raise ValueChanged directly: the high text-box handler after it sets High, the low text-box handler after it sets Low, and the shared scroll handler after barToDouble and doubleToText. The event is null when nothing subscribes, so each of these calls throws. The value has already been stored, but the exception still escapes from the UI handler. The sibling doubleTrackBarEx already guards its raise with a null check. I'll use that same form in all three places rather than give the event an empty default delegate, so the two controls stay consistent. Capturing the delegate in a local first would guard against a race, but these handlers run on the UI thread, so the plain check is enough.

A test should create a bare DoubleTrackBar with no subscriber. It should type 2.5 into tbLow, send Return through tbLow_KeyDown, and assert that Low is 2.5. Then it should set barHigh to 5000, run barScroll, and assert that High is 5. Each step must finish without throwing.